The WCF service provider for dependency injection requires an endpoint configuration name and a remote address. Often the contract has exactly one endpoint in the application configuration, so callers should be able to create the client from that configuration without supplying either value.

Right now `WcfServiceProvider` has only the constructor taking `endpointConfigurationName` and `remoteAddress`. `CreateInstance` always calls `Activator.CreateInstance` with those two strings, which picks the generated client's (string, string) constructor. For a contract with a single configured endpoint there is no clean way to use the client's parameterless constructor. Passing nulls would still route to the two-argument overload rather than the default one.

I am adding a parameterless constructor that leaves both fields null. In `CreateInstance`, a null `endpointConfigurationName` means "use the default constructor", via `Activator.CreateInstance<TClient>()`. Checking only the endpoint name is enough, because the two-argument path would make no sense without it. The generic overload needs `TClient` to have a public parameterless constructor. That is probably true of generated clients, but whether the class's constraint already guarantees it still needs a look. A test should check that both constructors give a client bound to the expected endpoint and address.